The function for booking accounting circles of continuous obligations hands a single obligation on to a multi-item path, but that path still needs to let the user choose what to book. Before anything is posted, the user should see the circles up to an end date, set a fixed accounting date and document date if wanted, and confirm. Nothing should be booked if the user cancels.

Today the single-obligation Call just wraps the obligation in a one-element array and passes it to the multi-item overload. That overload is where the work has to happen. I override it in this class. It materialises the enumerable with ToList once, so the same list feeds the dialog and the booking without enumerating twice. Then it opens FormPersist with the default accounting unit from PluginModelFacade and adds the obligations to it. Only when ShowDialog returns OK does it build AccountingCirclesCreationOptions, starting at DateTime.MinValue, ending at form.End, under PluginAuth.Current, and carrying form.AccountingDate and form.DocumentDate. It passes these to PluginPersistence.Persist. On cancel nothing is built or booked.

I leave the builder and booking to PluginPersistence because it already wraps the work in a transaction, sets the processing flag, and skips booking when no circles result. Keeping that out of the UI layer avoids duplicating it. The form goes in a using block so it is disposed. A test should check that cancelling never calls Persist. It should also check that on OK the options carry the form's end, accounting date and document date, and that the same list reaches Persist.